The navigation interface's method for registering screen states has an unreadable name, `__n223e0aad824214415459101d`. Every installer, dialogue, factory and test test double that registers screens has to call or implement it under that name. Callers can't tell what the method does without looking it up. The method should carry a name that states its purpose, and every caller and implementer should use that name. No behaviour should change.

In the game installer, the navigation service gets three calls to `__n223e0aad824214415459101d`. Each call passes an array of screen states. One holds the battle stats presenter and the voting engine. One holds the custom game, pause and tutorial screens. The last, in AddEnginesAndComponents, holds builds cast with "as", which leaves nulls for builds that aren't screen states. The method is declared on the ItemSlot2 interface. Its meaning only shows from its parameter and the comments around the calls. I'm renaming it to RegisterScreenStates. A wrapper or alias would keep the opaque name alive, and a clean rename leaves one name to read and search for.

Because this is an interface member, the rename has to reach every implementer and caller together or the build breaks. That covers the interface itself and the test Navigation double in DialogueTests. It also covers EnterPlanetDialogue's OnDependenciesInjected, RoboPassViewFactory, and the three calls here. I still need to check the project for other implementers of ItemSlot2 and for reflection or string-based lookups of the old name. The arrays and their order stay as they are, including the possible nulls, so behaviour is unchanged. The existing tests that register screens and then navigate should keep passing once they are updated to the new name.